The Spikes weapon is full of bare numbers. It checks `m_state == 6` to mean "hidden / out of service", and it tests placement values 2 and 3 to mean the left and right walls. Nobody reading the file can tell what these numbers stand for without digging through other classes. The same magic values are spread across the other weapon scripts, which makes any renumbering risky. Spikes should use the named state and placement values that the rest of the weapon code shares. Its behaviour should not change at all: hidden spikes still ignore updates and attacks, and wall placements still pin bodies the same way.

Right now Spikes returns early from Update, FixedUpdate, StartAttack and EndAttack when `m_state == 6`. When ammo runs out and the spikes are retracted (`m_ammo <= 0 && !m_showed`), it releases every held body and calls `ChangeState(6)`. The code in StartAttack and UpdateStopingBodyOnWalls treats placements 2 and 3 as walls, where bodies get a large drag and a frozen Y position. Those two checks read `m_gridElement.GetMyPlacement()` and `m_placement` respectively. Each literal only makes sense if you already know the numbering in BaseWeapon and GridElement.

The other weapons are being cleaned up the same way in this pass. Shotgun, Sawgun and Crossbow move from `ChangeState(2)` to `S_AIM`. Spring and Stake switch to `GridElement.PLACEMENT_FLOOR`, `PLACEMENT_L_WALL`, `PLACEMENT_R_WALL` and `PLACEMENT_CEILING`. So for Spikes I replace 6 with `S_HIDEN` and 2 and 3 with `GridElement.PLACEMENT_L_WALL` and `GridElement.PLACEMENT_R_WALL`. The misspelling in `S_HIDEN` belongs to the shared constant, and I keep it so every weapon refers to one name. I could add private constants inside Spikes instead, but that would just be another copy of the numbering that can drift out of sync. I also update the comment above the out-of-ammo block so it names the state rather than the number.

The main risk is a wrong mapping. I need to confirm that `S_HIDEN` really equals 6 and that the two wall constants equal 2 and 3. If any of them differ, the hidden guard or the wall drag would silently stop working. The `m_state != S_HIDEN` check that guards against releasing bodies twice must keep the same meaning. I also have to keep `m_placement` and `GetMyPlacement()` where each one is used now, and only change the number being compared.

For testing, a quick check would assert that these constants keep their current numeric values. Beyond that, a play test should confirm two things. Spikes mounted on a wall should still hold a body with its Y position frozen, and spikes that run out of ammo and retract should release every body and then ignore further StartAttack calls.